The firewall setup and teardown for the Cylefen service always open and close TCP port 8090, whatever port the service is actually configured to listen on. If the service runs on any other port, the inbound rule opens the wrong port, clients cannot reach it, and uninstalling leaves or removes the wrong rule. The firewall rules should follow the configured service port, so that adding and deleting them stay consistent with where the service really listens.

Right now the add routine creates a program rule for cylefen.exe and then a second rule named "Open Port 8090" with localport=8090. The delete routine removes the same two rules by those exact literals. The port is hard-coded in both strings, so a service configured for another port gets a firewall rule that does not match its endpoint. I want both commands to read the port from the same source the service uses. Calling GetPort() inside interpolated strings, for the rule name and for localport, keeps the two routines symmetric.

I keep the port inside the rule name because netsh delete matches on name. Whatever GetPort() returns at install time must be what it returns at uninstall time. If the configured port changes between the two, the old rule is orphaned. That is an edge case worth noting, but the hard-coded version already has the same problem the other way around. I should check that GetPort() returns a plain integer and cannot throw or return an empty value, or netsh will get a malformed command. Calling it twice per string is cheap but could be made into a local variable. Probably the host's base address should also be built from GetPort(), and I still need to check that. While here, I rename mBehave to metadataBehavior for readability. That has no behavior change.

A test should pin the exact netsh command strings produced for a non-default port, and check that the add and delete commands use an identical rule name and port.